When the admin removes a map tile in edit-map mode and saves it, the removal is posted to the server. On the next start of the program, though, nothing shows that tile staying hidden. The removed tile can appear again once the tileset streams it in. A tile removed in one session should stay hidden in every later session, or the admin's edits are lost.

The existing test of the edit-map mode stops once the save has posted. It confirms that the server's tile lookup near the removed point lists "CgA/files/ground.glb", and that the panel closing leaves the removing mode. It never restarts the game. So whether the startup path fetches the removed tiles and applies them to the tileset's CesiumBoxExcluder is not covered. There is probably an ordering hazard too: the ground tile can stream in before the removed-tile list arrives, and then it has to be hidden after the fact rather than only at load.

I am extending the same test instead of writing a separate one, because the saved state it produces is exactly the precondition the restart needs. I dispose the session, start a new GameSession, and sign in as the admin again. Then I find the object named "Tile", assert that it is a different instance from the old one, and tick for up to 10000 ms until its MeshRenderer is disabled. Polling rather than checking once covers the case where the tile shows briefly before the list is applied. The test comment also needs to describe the hiding on next start.